Generated PDFs from PdfGenerator can come out incomplete or unreadable, and the output file can stay locked after a call. This is because the document built from the embedded template is never closed. Every generated PDF should be fully written and released when the method returns.

In both generation paths of PdfGenerator, the PdfReader over the embedded template stream is already wrapped in a using. The PdfDocument that pairs it with a new PdfWriter(filePath) is not. iText only writes the trailer and flushes the writer when the document is closed. So unless some later part of the method probably calls Close on every path, an exception partway through form filling leaves a truncated file and an open handle on filePath. I still need to check each method for an existing explicit pdfDoc.Close(). If there is one, it should go, or be known to be harmless, since iText may throw when closing an already-closed document.

I prefer a using declaration over try/finally because it matches the reader beside it and covers early returns and exceptions. Disposal order matters here. The document is declared after the reader, so it is disposed first, which closes the writer before the reader's stream. A test should generate a file, reopen it with a fresh PdfReader, and confirm the filled fields are there. It should also confirm the file can be deleted straight after the call. Separately, PdfFontLoader.LoadFont should honour a caller-supplied assembly and fall back to Core only when none is passed.